In the shop UI's inventory info panel, selecting an inventory item whose data array is missing throws a null reference when the panel draws the item name, because the status byte is read unconditionally. The shop-item branch already tolerates missing data. The inventory branch should behave the same way: skip the name line instead of crashing the panel.

UIShop's info panel has two branches. When m_pCurItem is set, it opens the scroll view and draws the coloured name line only if m_pCurItem.m_bData is not null. The comment there notes that the other branch indexes m_bData without that check. When m_pCurInvenItem is set instead, the code goes straight into an if/else chain on m_bData[(int)Item.eDATA_INDEX.STATUS]. A null m_bData therefore throws inside the scroll view, before the rest of the panel is drawn.

I'll put a null test at the head of that existing if/else chain as an empty first branch with a short comment. This keeps the status-colour branches untouched and gives the same result as the shop-item branch: no name line, but the rest of the panel still runs. Wrapping the whole chain in a new block would do the same thing with more reindentation. I'll also update the comment on the first branch so it no longer says the other branch is unchecked. A test should select an inventory item with null m_bData and confirm the panel draws without throwing and without a name label. Items with status 1 should still use Text21.